In the built scene, tapping one of the formation change arrows on the snap screen also snaps the ball. The snap screen's exclusion rectangles for its two arrows are never filled in, so a tap meant to switch formation gets treated as "continue". Arrow taps should only change the formation, in the same way that taps on the tutorial's skip button are already kept out of tutorial input.

The scene builder already solves this problem for the tutorial. It takes the skip button's guiTexture screen rect, divides each component by Screen.width or Screen.height, and stores the result in tutorial.skipButtonRect, so Tutorial.isInInputRect can ignore taps there. The snap UI has btChangeLeft and btChangeRight, which are wired up as animated buttons. It also has excludeRectForTouchContinue_left and _right fields that UISnap.isInputRect probably checks. Nothing assigns those fields, so they keep their default value. A default Rect probably covers nothing, so every tap on an arrow counts as a tap to continue and snaps the ball.

I could copy the four-division expression twice more, but that would make three copies of the same conversion. Instead I'll move it into a small static helper that takes a Component with a guiTexture and returns the fractional rect. The tutorial code and the two new snap assignments will all call it. The assignments must run after the snap buttons are resolved, so they go right after the Animated call for uiSnap. The helper reads Screen.width and Screen.height at build time, so the fractions depend on the resolution when the scene is built. That is the same assumption the skip rect already makes. To check the fix, tap each arrow and confirm the formation changes with no snap. Then tap elsewhere and confirm it still snaps. Also confirm the tutorial's skip-tap behaviour is unchanged.